This form opens a number of modal dialogs: the save-error warning, the "Are you sure you want to delete this record?" confirmations, and the add/edit dialogs for the foreign-distribution and Section 951A inclusion lists. Each is shown with ShowDialog, and once it closes the form is left for the garbage collector. A form shown modally is only hidden on close, not freed, so every open keeps its window handle and controls alive for an unknown time. During long sessions of repeated adds, edits and deletes this piles up. Each dialog should be released as soon as the user closes it, with no change in behaviour.

Every modal dialog here follows one pattern: create the form (talsaNorNew for the warning and confirmations, jalriFenCorpSchKDisFrgnInfo or jalriFenCorpSchKS951A1Info for add/edit), call ShowDialog, then act on the outcome. For the warning and the confirmations, the outcome comes from global flags on BraneNo (gblnCanBypassWarn, gblnWarningConfirmInd). The add/edit paths just reload the grid with ReloadSchKDisFrgnSumm or ReloadSchKS951a1InsSumm afterwards. Nothing disposes these forms. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so its handle and resources stay alive until finalization.

The fix is to dispose each dialog right after ShowDialog returns. Because the code after each call reads static fields on BraneNo and not properties of the dialog, disposing first does not change what those checks see. That is worth confirming for each call: none reads anything off new2 or info once the dialog has closed. I would keep the existing flow and add an explicit Dispose after ShowDialog at each of the eight call sites in this form (two in the foreign-distribution delete/edit area, plus the save warning and the others), and leave the rest alone.

A using block would be the more idiomatic choice and would also dispose if ShowDialog or the dialog's own logic threw. But the branches that follow are already nested in if blocks, and wrapping them would reindent code that has nothing to do with this change. An exception escaping ShowDialog would probably unwind the whole handler anyway. So the extra protection a using block gives here seems small, and I accept that tradeoff to keep the change minimal. If a dialog ever threw during construction, nothing would be shown and nothing would need disposing, so that case is unaffected.

One edge case needs a check. If any of these dialog classes hands itself or its controls to something longer-lived, such as an event on BraneNo or a cached reference, disposing could leave a dangling object behind. That needs a look in the dialog classes, though I expect none of them do this. The grid reloads run after disposal and only touch this form's own grids, so their order does not matter.

A test should confirm that each path still behaves as before. The save warning should still clear gblnUserInputErrFlag when bypass is allowed. The delete confirmations should still delete only when gblnWarningConfirmInd is set. The add/edit dialogs should still refresh their grid after closing. Repeatedly opening and closing these dialogs should no longer grow the process's handle count.